In the exported route video, the small route inset (the light grey panel) should mark only where the skier is at that moment. At present the marker probably leaves a trail: earlier positions stay drawn as the video plays, so the inset fills up and no longer shows the current position clearly. Each frame should show the route plus a single marker.

The existing video test already checks the output's dimensions and length from a side file, but nothing checks what the inset looks like over time. The likely cause is that the inset's position marker is painted onto a surface that carries over from frame to frame, so markers pile up. The fix probably belongs where each frame's inset is composed: redraw the route each time and place one marker, rather than add to what the last frame left. That code still needs a look.

For the test, I grab frames at 0.5, 2 and 3.5 seconds with ffmpeg and measure the inset in each. I find it once, from the first frame, by colour. Pixels whose channels are all within 25 of 211 count as grey. Columns with more than 20 such pixels, and then rows with more than 20 among those columns, mark out the slot. Inside it I count pixels with brightness below 0.35, which are the route and the marker. If markers pile up, that count grows as the marker moves up the route. If the fix works, it stays close to the first frame's count. The marker may overlap route pixels differently at each position, so exact equality is too strict. I allow each frame to fall within 0.8 to 1.2 times the first frame's count.